The bloom effect in the new starmap breaks when the Direct3D device is lost and reset, for example on alt-tab, a resolution change or switching out of fullscreen. After a reset the bloom either fails or stops working, because its default-pool render targets and surfaces are never released or recreated, and the Kawase filter is simply dropped. The bloom should release everything tied to the device when it is lost and rebuild it on reset, sized to the new back buffer, so the starmap keeps rendering correctly.

Right now OnLostDevice only handles the vertex buffer and sets KawaseFilter to null. The three render textures and the surfaces taken from them (surface1–surface3, plus backBuffer) stay alive. Those textures are created with Usage.RenderTarget in Pool.Default, so the device cannot reset while they are still held. On the other side, OnResetDevice assumes renderTexture1–3 already exist and calls GetSurfaceLevel(0) on them straight away. So even if I free the textures on loss, reset would fail unless it recreates them. Nulling KawaseFilter also throws the filter away instead of letting it release its own device resources.

My fix is to have OnLostDevice dispose the surfaces and backBuffer first, then the render textures, and null every field. It will call KawaseFilter.OnLostDevice() instead of dropping the reference. OnResetDevice will recreate the textures when renderTexture1 is null. The first is full back-buffer size and the other two are Width/4 by Height/4, all A8R8G8B8. It also records backBufferDescription so the sizes follow the new back buffer. I key the checks off surface1 and renderTexture1 on the assumption that each group is always created and freed together, and the null checks keep a second OnLostDevice call harmless.

The Kawase filter probably needs a matching reset path so it recovers after OnLostDevice. I still need to check that it has one and that it is called. A test should force a device loss and reset, ideally with a different back-buffer size. It should confirm that Reset succeeds, that the textures match the new dimensions, and that bloom still renders afterwards.